The MySQL CRUD layer has three problems. When a list filter asks for every Nth record, the filtered count still returns the full row count, so paging and totals are wrong. MySQL `timestamp` columns are mapped to a byte array when they should be a date/time type, which breaks reading and binding them. And when a batch of SQL statements fails at commit time, building the error message can throw an index-out-of-range, which hides the real error and skips the rollback.

The filtered count method asks `dataListItemsFilter` for a where clause. If the clause is empty it returns `GetCount()`. Otherwise it runs a prepared `SELECT COUNT` and converts the scalar to an int. Neither path looks at `GetEveryNthRecord`, but the list query probably does, so the reported total and the number of rows returned disagree. I'll divide the count by `GetEveryNthRecord` in both paths, but only when the value is greater than 1, so that 0, 1 or negative values leave the count alone and never cause a divide by zero. Integer division truncates. Whether that matches the fetch logic, which may include the first row and so return one more item than the quotient, still needs a look. A test should cover empty and non-empty where clauses with N of 0, 1 and greater than 1.

In the column-type mapping, "timestamp" returns `typeof(byte[])`. That is a SQL Server rowversion habit. In MySQL, timestamp is a datetime value. I'll return `DateTime?` or `DateTime` based on `isNullable`, matching how "time" is handled beside it.

In the transaction runner, the catch block logs `sqlStatements[i]`. If the exception comes from the commit after the loop, `i` probably equals the array length, so indexing throws inside the catch and the rollback never runs. I'll guard the index with `i < sqlStatements.Length` and log "COMMIT" otherwise. A test should force a commit failure and check that the message names COMMIT and that the rollback still runs.